The camera path code in the track-following processing is hard to read. Tuple results are read through positional members like Item1 and Item2, and several locals have throwaway or misspelled names such as last2, pos, pos2 and acgGiDcameraData. Anyone tracing how the starting camera pose, breadcrumbs and interpolated states flow through the clip has to keep decoding what each value is. I'd like the names to say what the values are, so the code can be reviewed and maintained safely. The clip output must not change.

The track-following processing builds camera data in a few stages. It computes a starting pose and reads its position and rotation as start.Item1 and start.Item2. It takes the first and last breadcrumb positions and computes an initial pose into a local called pos. It fills interpolated transition states using a lerped position named pos2 and a slerped rot. Finally it converts ArcGIS camera data to Unity camera data through a loop variable spelled acgGiDcameraData. None of this is wrong, but the names hide meaning. Item1 and Item2 tell a reader nothing. last2 suggests a second "last" that doesn't exist. pos holds a whole pose, not a position.

This is purely a renaming pass, so I am not touching logic. For start, I read the members by name, as position and rotation. That only compiles if the method producing start declares named tuple elements, and I still need to confirm or add that where it is defined. For the initial pose from _mapMover.CalculateCameraPositionAndRotation, I rename the local to cameraPose but keep .Item1 and .Item2. Naming its elements would mean changing that method's signature and its other callers, and I'd rather keep this step contained. last2 becomes lastBreadcrumb, pos2 becomes position, and the loop variable becomes cameraData. The same tidy-up applies elsewhere. The nearest-point lookup is read as .closestIndex instead of .Item2. The TimelineDataFiller parameters lose their field-style casing and become sectionWaitTime and sideFlyOffset. Other throwaway locals in the views get meaningful names too.

The main risks are scoping and missed uses. A local named position inside the transition loop must not clash with another position in an enclosing scope, so I have to check the surrounding method. Every later reference to last2 and pos must follow the rename; the compiler will catch any I miss. Renaming the TimelineDataFiller parameters changes nothing for positional callers, including the call here, which passes SectionWaitTime and _sideFlyOffset positionally. Any named-argument call sites would break, though, so those need a search.

Since behaviour should be identical, the useful check is that the project builds and a track-following clip produces the same camera states as before. A test could run GetTrackFollowingData and the conversion to UnityCameraData on fixed inputs. It should assert the same count and the same position and rotation values, including around the transition interpolation, so any accidental swap of tuple members shows up.